Every test file repeats the same ZalnoRen test-host setup. Each one registers a no-op data-action manager, migrates the database and asserts that every migration succeeded. Each one also checks ZR_PG on its own to skip PostgreSQL runs. The host should decide this once, so the feature tests, Location included, stop duplicating the setup and the skip logic.

In this file the Location tests start their host through FeatureHost.StartAsync, which returns a non-null ZalnoRenTestHost. The PostgreSQL test guards itself up front with FeatureHost.HasPostgreSql. FeatureHost is now moving to ZalnoRenTestHost.Start and AssertMigratedAsync. Start returns null for Npgsql when ZR_PG is missing, so StartAsync becomes Task<ZalnoRenTestHost?> and HasPostgreSql goes away. Because the old guard property disappears, the PostgreSQL test has to start the host and return early when it comes back null. I'm relying on `using var` tolerating a null value, so nothing gets disposed in that case.

The Sqlite helper always gets a host back, so I keep its non-nullable return type by awaiting the call and applying the null-forgiving operator. That means it becomes async. I prefer this to making every Sqlite call site handle null. The same pattern goes into the FileStore and Translation helpers. A test should pin down two things: without ZR_PG the PostgreSQL test returns without failing, and the Sqlite path still migrates and runs the province and district flow.